On a screen's view, Data and Items mean the wrong things. Data writes through to the data controller's rows, while Items is a detached list. Callers treat the items as the rows and the data as their texts, so rows go to the wrong place. The view should match what the screens mean by each name.

Right now ScreenView.Data is a pass-through to screenController.DataController.Rows, and Items is a plain auto-property that nothing ties to the controller. The screens that list things, such as menus, select lists and the file browser, think of their rows as the items, meaning the model objects. Data, for them, is the text shown for each row. MenuItem is becoming an IModel with Name returning Text, so a menu's items can be the rows themselves. With the names as they are, setting Items never reaches the data controller.

I'll swap the two. Items becomes the pass-through to DataController.Rows, Data becomes a plain list, and ImageData and HelpString stay as they are. The class summary needs rewording to match. Every caller that reads or writes Data or Items probably needs a look so it follows the swap. A test should set Items and see DataController.Rows change, and it should check that a tapped row gives back the right item.